The Rooms3D plugin code has picked up small bits of redundant or clumsy code that make it harder to read and keep clean. There is a nullable value formatted the long way round, a geometry element copied into a pointless local, a type filter applied twice, a dialog result stored and never read, and a list materialised twice over. I want these spots cleaned up so the code reads plainly and analyzer warnings go away. Behaviour must stay exactly the same: same display values, same solids collected, same dialog shown.

Each of these is a pure cleanup. In the integer case of the color fill scheme entry code, DisplayValue is set through a HasValue check, then GetValueOrDefault().ToString(), with null otherwise. The null-conditional integerValue?.ToString() gives the same result in both branches, so the comment above it, about a raw number or null, still holds. In the GeometryInstance branch, geoElement is copied into geoElementTrans and only read through that copy, so I can iterate geoElement directly with OfType<Solid>(). For the zone geometry, Where(t => t is Solid) followed by OfType<Solid>() filters twice. OfType already drops anything that is not a Solid, so the Where can go. The solids list and the Count == 0 early return stay as they are.

In ShowAboutForm, the bool? result of ShowDialog() is never used. I keep the call, because it is what shows the modal form, and drop only the unused variable rather than the call. In the color list helper elsewhere, ToList() is chained twice. The second call only copies the list, so one is enough. The return value is still a List, and callers get the same contents.

I am not changing any logic here, such as how the instance geometry is transformed or how views are chosen in the options, because the goal is strictly to keep behaviour the same. Other files in this pass probably get similar treatment and need the same care. There is no new behaviour to test, so the existing behaviour is what checks should pin down. The integer display should be null when there is no value and the number as text when there is one. Solid extraction should return the same count from instance geometry and from zone geometry.